This text field widget no longer compiles against the current WeldeVel UI library. Its pointer handling still uses the old pen-event constants, some of its imported namespaces no longer resolve, and `StringHelper` is now ambiguous. The widget should build again and keep its clear-icon behaviour: the field empties only when the press and the release both land on the icon.

In the pointer handler, the widget first forwards the event to `clickHelper`. It then compares `action` against `PenEvent.PRESSED`, `PenEvent.DOUBLE_CLICK` and `PenEvent.RELEASED`. On a press it saves `previousCaretPosition` and, when `ShowClearIcon` is set, records whether the press started on the icon. On a release, when the press and the release both fell on the icon, it clears the field and resets the scroll offsets. The library now expresses pointer actions through `WeldeVel.Core.PointerType`, and other screens are moving to `Press` and `Release` in the same way. So I compare against `PointerType.Press` and `PointerType.Release`, keeping the byte cast the handler already uses.

I still need to check whether `PointerType` has a value for a double click. If it does not, the double-click half of the old condition goes away. In that case the comment saying a double click can only keep or clear the flag should be re-checked against how double clicks now arrive.

The `syronex.pocket.client.language`, `syronex.pocket.gui.containers` and `WeldeVel.UI.Containers` imports probably no longer resolve or are unused, so I drop them. `StringHelper` probably collides with a type in one of the WeldeVel namespaces. Since this widget means the pocket one, an alias to `syronex.pocket.util.StringHelper` is cleaner than qualifying every call.

A test should pin down three cases. A press and release both on the icon empty the text and reset scrolling. A press off the icon followed by a release on it leaves the text alone. A press anywhere still updates `previousCaretPosition`.